The usage lookup by registration ID returns null both when the ID doesn't exist and when something goes wrong reading or converting the row, such as a NULL Count. Callers can't tell "not found" from a real failure, so data problems get hidden. Only a missing ID should yield null; genuine errors should reach the caller.

Right now the method runs the reader, throws KeyNotFoundException when reader.Read() finds no row, and fills the usage object field by field. Count and SessionCount come from GetInt32, so a NULL there throws. Everything sits inside a bare catch that returns null. That means a missing ID, a NULL integer column, a bad ordinal or a database failure all look identical to the caller. The comments even admit that callers cannot tell a missing row from a failure.

The smallest fix that keeps the existing contract is to narrow the handler to catch (KeyNotFoundException). A missing ID still gives null, and everything else propagates. I could return null directly instead of throwing and catching, but keeping the throw leaves the flow unchanged and the change small. I'll also reword the two comments so they no longer claim errors become null. Callers probably relied on null for failures, so they need a look for new exceptions. Tests should check that an unknown ID returns null and that a NULL Count or SessionCount now throws instead of returning null.